The frmMain partial class carries several private fields that nothing reads or writes any longer. Among them are a FileStream, a string, and a few integer and double fields. They clutter the declarations and can mislead readers about what state the form keeps. They should go, without changing behaviour.

This part of the frmMain partial class declares bey (a FileStream), bez (a String), bfg and bgu (Integers) and bfq (a Double). These fields are probably dead: they seem to be left over and nothing in the form appears to use them. The same cleanup is being done in the other partial files of frmMain. The names here are terse and their purpose is unclear, so their unused state is the only solid reason to drop them. Renaming them would still leave dead state behind.

Because frmMain is split across many partial files, I need to search every partial and the whole project for each name before deleting it. A use elsewhere would break the build. bey needs a closer look: if some other file opens or closes it, removing it would also change how a file handle is managed. A clean compile is the main test. After that, a quick run of the form should show that the index and thumbnail paths still behave as before.